When several default-stage placeholders exist, leftover free-throw points that match no existing report entry are appended to every placeholder, not just one. The reports then show duplicate point entries. Each leftover point should appear exactly once, under the first default-stage placeholder.

The loop over standardStageEntries calls AddFreeThrowDataToExistingEntries and then AddLeftoverFreeThrowDataAsNewEntries for each placeholder. The leftover method marks whatever remains in pointReports as C_Stable and appends it to that placeholder's list. It never empties pointReports, so every later placeholder gets the same leftovers again. There is a second problem: a leftover can be handled before a later placeholder's merge has had its chance to claim it. My fix keeps all the merges inside the loop. After the loop, and only if standardStageEntries has any entries, I call the leftover step once with standardStageEntries[0]. That differs from the behavior described in the existing comment, which says the same leftover list is added to every later placeholder too. I prefer this to clearing pointReports inside the leftover method, because clearing would still append leftovers before the later merges run.

The Any() guard covers the case with no placeholders, since indexing [0] would fail there. I also update both comments to describe the new behavior. A test should use two placeholders, with one point matched only by the second placeholder and one point that matches neither. It should check that the matched point merges into the second placeholder, and that the unmatched point appears once, under the first placeholder, marked C_Stable.